The vertical gap between stacked group boxes in this options page is typed as a bare number each time it is used. The spacing should come from one shared value, so every group stacks evenly and the gap can be changed in one place.

The layout routine walks the group boxes in order. For each one whose Visible is true, it moves the box to the running height and then adds the box's Height plus a literal 5. Sheet_groupBox, PaperSize_groupBox and SrcFileRef_groupBox each repeat that literal. The page then shrinks to the stacked height, and that height also goes back to the caller. Scattered literals can drift apart, and changing the gap means finding every copy. The fix is to use the shared OFFSET_BETWEEN_GROUP value in these three spots. I still need to check that earlier blocks in the method use the same value, so the whole stack is consistent.

I keep the structure as it is rather than rewriting it as a loop over the boxes. The point is the spacing only, and the order and Visible checks must not change. Hidden boxes still add no height and no gap. If OFFSET_BETWEEN_GROUP equals 5 the layout is identical; I need to confirm its value before assuming no visual change. A test should set various visibility combinations and check two things: each visible box's Y equals the previous visible box's bottom plus the offset, and the returned height matches the final running total.